The DovozCP v2 test for "Výběr - smazat" on two selected documents lives in a different test class than the other list-action tests, and it repeats by hand all the module-hosting and message-box plumbing. Move it next to the other DovozCP v2 list tests and make it use the shared module-hosting helper. The aim is one consistent, shorter test that still checks the report and that both documents are deleted.

Right now the deletion test sets up MainController.Instance itself (Páťa, Uživatel, Číselníky, Databáze). It gets the module through ModulyController.GetModul, sets aktualniTypModulu, and hosts the module in a throwaway Form. A timer reads the MessageBoxForm fields and clicks Yes or OK. At the end it resets aktualniTypModulu to None. The test class that holds the neighbouring DovozCP v2 list tests, such as "Zpracováno SP" and Kopírovat/Obnovit, already has a helper, VModulu. It takes the module type, a document ID, an action on the module and the DialogResult to answer with, and it returns the collected message texts. So the copy in the other class is duplicated plumbing.

I'll delete the old test from its class and re-add it beside the other list tests, going through VModulu with DialogResult.Yes and doklady[0].ID. Inside the action I put both IDs and UUIDs into GridM.selectedId and selectedUUIDs and call GetModulController.OnVyberSmazat. In this file the CP alias probably doesn't exist, so I spell out the full DDovozCP model type. The old test answered the question with Yes and the report with OK. I still need to check that VModulu handles that trailing OK report even though it is given only Yes. The assertions stay the same: a report containing "Smazaných dokladů: 2 / 2", and Metadata_Aktivni false for each document when read back through DDovozCPGet.